Table cell widths like "auto" or "33.5%" currently break HTML table layout: a cell width with no digits fails to convert, and a decimal value has its digits run together into the wrong number. Cells should accept such widths. A width with no number should leave the cell sharing the free width.

Right now ReadWidth on the cell keeps only the digit characters of the width attribute and passes them to Convert.ToInt32. For "auto" that string is empty and the conversion throws. For "33.5%" the dot is dropped, so the value becomes 335 and the percentage is far too large. I'll keep the dot as well, and parse with Double.TryParse using the invariant culture so a dot always reads as the decimal point. Failure just leaves width_value at 0, and the cell then takes a share of the free width. Scaling a percentage from width_value, not from the truncated int, keeps "33.5%" exact before the final cast.

An odd string like "1.2.3" fails to parse and also gives 0, which is acceptable. The table's own width reader has the same flaw and needs the same fix. There, an unparseable value should leave the table at its area width, so it returns early. Tests should cover "auto", "50%", "33.5%" and a plain "120".